Looking up a job equipment maintenance record fails whenever a real TransDate is given. The date reaches the stored procedure call without quotes, so SQL Server rejects it or misreads it. Searching by date should work, and passing "null" should still mean no date filter.

JobEquipmentMtceFind builds an EXEC string by plain concatenation. Each argument is validated first and then written in as raw text. That works for the integer keys and for the literal null. A date like 2023-05-01 becomes a subtraction expression, and one with a time part is a syntax error. So a valid TransDate either throws or matches the wrong thing. The date has to reach SQL as a quoted literal, while the string "null" stays an unquoted NULL.

Wrapping TransDate in quotes inline would break the null case, so I'll use a shared helper, Utils.SingleQuotesExceptNull, for this one argument. The same bug shows up wherever a date string is concatenated into SQL, including CaseInvitation, TodoChat, VehicleImage, BilledMeter and the direct loan requests, so those calls change the same way. The helper probably needs to treat "null" case-insensitively, like the existing validation checks. A test should run the lookup once with a real date, including a time part, and confirm it returns the matching row. It should also run once with "null" and confirm that still works.